The data-access methods that hand back freshly built objects, CreateDBParameters and Select, are declared with ref parameters, even though they never read what the caller passes in. Every caller has to pre-initialize a variable to null just to satisfy the compiler, and readers can't tell whether the method uses or keeps an existing array or table. The data-access interface is moving these to output-only parameters, so this style/size manager's calls need to match. The parameter counts, values and queries must stay exactly as they are.

Throughout this manager, the pattern is the same. A local IDataParameter[] is declared as null, passed by ref into CreateDBParameters along with a count (1, 2, 3, 5, 7 or 15 depending on the query), and then indexed and filled in. In two places a result table goes to Select by ref: an ExDataTable for the T_FactoryStyle_Size size data, and a DataTable for the count(1) check. The called methods always produce a new array or table. The incoming value is never meaningful, and every caller passes null, so ref is the wrong contract. out says plainly that the method assigns the argument and ignores whatever was there.

The interface is switching CreateDBParameters, Select and GetSpecifyTableSchemaInfo to out. Once it does, every ref call site stops compiling, because C# requires the modifier at the call to match the declaration. The fix here is mechanical: each ref becomes out, in this file and in the other managers and services that call the same methods. The material colour manager, the colour sort manager and the services class are already being converted the same way. The overload of Select that takes a trailing ref error object keeps that error object as ref, since callers really do pass it in and read it back. Only the table argument becomes out. BeginTrans(ref vErrorObj) and SetValue(..., ref vParam) are not touched, because they are different methods whose arguments carry state in both directions.

I considered changing these methods to return the array or table directly. Select, though, already returns a row count that callers test with "> 0", so returning the table would mean a tuple or a different shape at every call site. CreateDBParameters would be the easier one to change, but keeping both methods on the same out style keeps the change uniform and small. out is the least disruptive way to make the contract honest.

The existing null initializers can stay. They are redundant under out but harmless, and removing them would widen the change for no behavioural gain. Some of them are declared at the top of a block and used later, so leaving them avoids any definite-assignment surprises on paths that don't reach the call.

There is one behavioural point to keep in mind. With out, the callee must assign the table even when the query finds nothing. The callers here already guard: they check vSelectState > 0 before touching vQueryTable.Vdata, and the count check tests both the return value and vtbCount != null. So a null or empty table on a zero-row result is handled either way. The parameter arrays are indexed straight away without a null check, as before. That relies on CreateDBParameters always allocating the requested count, which the out contract does not enforce; it only makes the callee assign the argument. The DataTable-typed call in the count check needs a Select overload whose out parameter is exactly DataTable, because out, like ref, allows no implicit conversion. I still need to confirm that overload exists with the new signature.

There is no new behaviour to test, so the main check is that the solution builds cleanly with every caller converted. After that, a quick regression run is worth doing. Deleting a style should still set m_rec_state to 1 through the brand/style where clause. Loading size data should still return Vdata for an existing brand and style and null otherwise. The m_rid existence check should still return true only when the count row is present. Updating m_d1 to m_d3 should still bind the three values and the original m_rid.